The printer-ticket code in Imprimir_F still sends both the main ticket and the abono (credit) ticket through imprimirTextoTicket. Printing to a named printer should go through ImagenTextoPrinter instead, matching the routine rename being done alongside it in ImprimirVF_F. That keeps output consistent and stops calls to a name that is being retired.

Imprimir_F sends the main ticket to the printer through imprimirTextoTicket when the printer name is non-empty. With an empty name it opens frmTicketPantalla as a modal on-screen preview. The abono branch does the same with resultadoTicketAbono. It first sets imagenPublicidad to Nothing, and afterwards calls CortarTicket when secuenciaCorte is non-empty. The printing entry point is changing: ImprimirVF_F is moving from ImprimirTermiVeriFactu to ImprimirProducto in the same way. This file has to call ImagenTextoPrinter instead. A simple rename of the call keeps everything else the same, which is lower risk than rewriting the branches.

I keep the argument list exactly as it is: text, printer, cut sequence, ProlongarSegundaMitad, numVenta, the image (Nothing or the cleared imagenPublicidad), and 0. That means ImagenTextoPrinter must accept the same signature, which still needs a check. The empty-printer preview path and the cut call are not touched. A test should confirm that both the main and abono tickets reach ImagenTextoPrinter with unchanged arguments, that the abono call gets a Nothing image, and that preview and cutting behave as before. I also need to search for any other remaining callers of imprimirTextoTicket.